The game-result screen builds its resource paths and casts through awkward constructs. String paths for the bonus block icons go through a runtime helper instead of ordinary concatenation. Component lookups take a needless detour through object, and the callback null check does the same. This makes the class hard to read and ties it to a runtime-services namespace it should not need. The screen should behave exactly as it does now, in plain idiomatic C#, without that namespace import. The sibling battle-result screen needs the same tidy-up so the two stay consistent.

In ui_Game_Result, init() fetches each number-icon actor with GetComponent(typeof(uiItem_NumIcon2)). It casts the result to object first and then to uiItem_NumIcon2. It does this for the five block-number actors and for the bonus-number actor. Further down, several switch blocks on blockIndex pick a texture for iconBonus. Each one builds the path with RuntimeServices.op_Addition(RES_DIR_BLOCK, "red") and the other colours, and then calls Resources.Load. The accept handler checks (object)cbFunc != null before it invokes cbFunc.Call with { 0, 0 }. None of this is wrong, but all of it is noise, and the op_Addition calls are the only reason the file imports Boo.Lang.Runtime.

The cleanup is mechanical. GetComponent(Type) returns a Component. A MonoBehaviour-derived type such as uiItem_NumIcon2 can be cast to directly, so the intermediate object cast adds nothing. I plan to use a direct cast rather than switch to the generic GetComponent<T>() or to as. The direct cast keeps the call shape and the failure mode unchanged: an invalid cast still throws, and a missing component still yields null, which then fails on the following init call. For the paths I use the ordinary + operator. I first need to confirm that RES_DIR_BLOCK is declared as a string, so that + means string concatenation and produces the same path as before. After that, the Boo.Lang.Runtime using can go. I keep Boo.Lang, because cbFunc is probably a callable type from that namespace and other members may rely on it. I will check that before removing anything more.

The one real subtlety is the null check. Casting to object forced a reference comparison. Dropping the cast means the comparison uses whatever == is defined for cbFunc's declared type. If that type is a plain interface or a delegate-like callable, the result is identical. If cbFunc were ever declared as a UnityEngine.Object subtype, the comparison would switch to Unity's overloaded equality, which also treats destroyed objects as null. That is arguably better, but it is a change in behaviour. I will confirm the field's type before touching it. I am not changing the early return that comes before this check.

The copies of the colour switch appear in several branches and are left duplicated. Folding them into a lookup would be a behavioural refactor beyond the stated goal and would make this review harder. For now each case keeps the same blockIndex-to-colour mapping (0 red, 1 green, 2 orange, 3 purple, 4 yellow). A blockIndex outside 0–4 still leaves iconBonus.image untouched.

The battle-result screen, ui_Game_ResultBattle, has the same patterns. It casts through object for its three uiItem_NumIcon6 actors, and its close and share handlers both compare (object)cbFunc != null before calling cbFunc with { 0, 0 } and { 1, 0 }. I will apply the same treatment there so the two result screens read alike. After that, I will search the project for any remaining RuntimeServices references that would keep the import alive elsewhere.

A test should pin down that init() still resolves all six actors and calls init on each with its ICON_ name. For each blockIndex from 0 to 4, it should check that iconBonus.image is loaded from RES_DIR_BLOCK followed by the matching colour. It should also check that accepting the result still calls cbFunc with { 0, 0 } when a callback is set, and does nothing when it is null. For the battle screen, close and share should still pass { 0, 0 } and { 1, 0 } respectively.